On non-Windows systems the touch POS screens fail to show the exit ("SALIR") button image. The path to salir.png is built with hard-coded backslashes, which those platforms do not read as separators. The exit button's icon should load on any platform.

When a button's tag is "SALIR", the code builds the image path by joining AppPath() with "\Imagen\salir.png" and passes it to Image.FromFile. Backslash is a separator only on Windows. On Linux or macOS the whole tail becomes one odd file name, so FromFile probably throws and button setup breaks. The same pattern shows up in the sibling touch forms, some using "\salir.png" directly under AppPath(). I'll apply the same fix in each of them so they stay consistent.

The smallest change is to keep the existing string and replace "\" with IO.Path.DirectorySeparatorChar before loading. That matches how the path is written today and does nothing on Windows. Path.Combine would be cleaner but would mean reshaping each call. The "bn.png" line images still use backslashes in both File.Exists and FromFile. On other platforms the Exists check probably just fails and those buttons stay blank rather than throwing, so I'm leaving them for now. A test should check that the SALIR path resolves to an existing file on a non-Windows run.